Two settings properties have misspelled public names: KeyStokeOperationWaitMilliseconds (missing an "r") and ClipboardNotifyEnabledFeedout ("Feedout" instead of "Fadeout"). The settings panels that bind to them carry the typos too. The names should read correctly in code so they are easy to find and use, and users' saved settings must still load unchanged.

In this panel, the load routine copies aData.KeyStokeOperationWaitMilliseconds into myKeyStrokeOperationWaitMillisecondNumericUpDown, and the save routine writes it back. I am renaming the property to KeyStrokeOperationWaitMilliseconds on the data class, so both of these references have to follow. Otherwise the build breaks. I am fixing the clipboard notification property, its checkbox field and the designer code in the same pass. I am renaming the property only, not the dictionary key. The getters still read the "KeyStokeOperationWaitMilliseconds" and "ClipboardNotifyEnabledFeedout" keys, so values users have already saved keep resolving. If I changed the keys, settings would silently fall back to their defaults: 0 for the wait, and true for the fade-out, because a missing key means true.

Other callers of either old property name probably exist, so I still need to search the whole solution and update any I find. A test should check two things. First, a stored wait value loads into the numeric control and saves back to the same value. Second, data saved under the old key names is still read through the new property names.